In the Nodesizer module panel, rebuilding the parameter panel more than once makes a parameter's value-changed handler fire several times per change, because it is attached again on each rebuild. Separately, after Clear removes a parameter's slider, its label stays on screen and the labels can drift out of step with the visible sliders. Each parameter should react once per change, and only labels of visible sliders should be drawn, aligned with them.

Right now the rebuild loop does `param.OnValueChanged += Parameter_OnValueChanged` every time, including for parameters whose panel is already cached. The removal path unsubscribes only once per parameter, so every extra rebuild leaves a stale subscription behind. The smallest fix is to detach with `-=` just before attaching. Detaching a handler that was never attached is a no-op, so the first rebuild behaves as before, and later rebuilds end with exactly one subscription. That matches the single unsubscribe on removal. I prefer this to tracking subscribed parameters in a separate set, which would have to stay in step with Clear.

For the labels, the layout pass walks `mSliderLabels` and positions every label by index. Clear hides only the sliders, so removed labels remain visible, and index pairing holds only if both collections share an order. I'll first hide all of `mSliderLabels`. Then I'll iterate `ModuleParameterSliders`, look up each label through `LabelForParameters[kvp.Key]`, make it visible, and place it with the same `paramCounter` pitch the sliders use. Both loops then walk the same collection, so the order matches. This assumes `LabelForParameters` has an entry for every slider key; a missing entry would throw, so that mapping is worth checking. Tests should check two things: after several rebuilds, one value change invokes the handler once. After Clear, only the remaining sliders' labels are visible and each sits at its slider's row.